On Mono, the REST API's operations fail at the very end of every call. Each operation's finally block sets the outgoing response's Format from the "Format" query parameter. Mono's OutgoingWebResponseContext has no Format property, so that assignment throws MissingMethodException. Operations should complete on Mono and still honour the requested format where the framework supports it.

In this file, each operation's finally block reads ResponseFormat from the request's "Format" query parameter. It then assigns getReturnResponse(ResponseFormat) to System.ServiceModel.Web.WebOperationContext.Current.OutgoingResponse.Format. Under Mono that property does not exist, so every call ends in MissingMethodException.

I could guard each call site with a runtime check. But the same pattern repeats across several files, so I would rather route the setter through one place. A RESTMelranex.WebOperationContext wrapper looks Format up once by reflection and sets it only when the framework has it. Because that type sits in namespace RESTMelranex, an unqualified WebOperationContext in this code binds to it before System.ServiceModel.Web's. So the only edit needed at each call site is dropping the namespace qualifier on the setter line.

The read of the query parameter can stay fully qualified, since IncomingRequest exists on Mono. Where Format is missing, the reply probably follows the operation attribute's format. The other files with the same finally blocks need the identical edit. A test should call an operation under Mono and check it returns rather than throwing. It should also check that under .NET the Format still matches the query parameter.